The ApiType enum's placeholder member is now named None, not Undefined. GetListOfApi in ApiTypeUtils still filters on the old name, so it no longer builds. It must keep returning every real API with its availability, leaving out only the placeholder.

GetListOfApi enumerates all ApiType values and filters out the placeholder member. It pairs each remaining value with the result of CheckApiAvaibility. The ApiType enum now declares None, Windows7, Windows8 and Windows10, with no Undefined member. So the comparison against ApiType.Undefined fails to compile. I will switch the filter and its doc comment to ApiType.None. I am keeping the explicit exclusion rather than relying on None's position, because the enum has no explicit numeric values. Filtering by name stays correct if the members are reordered.

Other references to ApiType.Undefined elsewhere in the project probably need the same rename. I should search for them, and for any persisted configs or XAML bindings that might store the string "Undefined". A test could assert that GetListOfApi returns Windows7, Windows8 and Windows10 and never None.